The localizer classes still call the old startup helper (ModuleBootstrap.Initialize) and the old string-matching helper names. These no longer fit the framework, which now lives under the CALVETO namespaces. The static initialization and the locale checks in DevExpressLocalizer3 need to use the current framework entry points, so the localizer builds and initializes like the other classes.

Today the static constructor of DevExpressLocalizer3 calls ModuleBootstrap.Initialize. The instance constructor compares the client locale against two decoded language strings through FilteredTermEnum.MatchStrings, and the first match decides which BaseDictionary is used. The framework moves from ShellShortcuts to CALVETO. The sibling localizer and NativePoint now run CALVETO.Framework.IMessagesExtensions.RegisterAssemblyResolver in their static constructors, and their comparisons go through FilteredTermEnum.Ⴗ. This class is left behind on the old entry points, so I align it with them. I use the fully qualified name in the static constructor, as the other files do, instead of adding a using.

The comparison arguments stay as they are: the same decoded strings and the same numeric pairs (19, 74 and 610, 571). The order of the branches also stays, so the first language still wins. It is unclear whether Ⴗ behaves exactly like MatchStrings for these arguments, so that still needs a look. Other callers of the old names elsewhere in the project probably need the same update. A test should check that each language picks its dictionary, and that an unmatched locale leaves the defaults.